The play-effect action event treats Chance backwards. A Chance of 30 plays the effect on most rolls instead of about 30 in 100. Chance 0 still plays sometimes, and Chance 100 never plays. Chance should be the percent chance that the effect plays, so designers can tune effects as they expect.

In ActionStatus.PlayEffect I roll UnityEngine.Random.Range(0, 100), which gives 0..99. I bail out when random - data.Chance <= 0, so the effect only plays on rolls above Chance. That makes Chance 30 play on 31..99, which is 69 of 100 rolls. The comment above the check describes that same wrong rule. I'll make the check skip when random >= data.Chance, so the effect plays on rolls 0..Chance-1, and I'll rewrite the comment to match. Comparing the roll to Chance directly is also clearer than the subtraction.

The edges then work as expected. Chance 0 never plays, and Chance 100 or more always plays, because the roll tops out at 99. Any effect data already tuned around the inverted rule will behave differently and probably needs a look.

I'm also adding a using alias that pins Vector3 to UnityEngine.Vector3 in this file. Another imported namespace, possibly Data, may bring in a type with the same name, and that still needs checking.

A test should stub the roll and pin three things: Chance 30 plays on exactly rolls 0..29, Chance 0 never plays, and Chance 100 always plays.